The `getAddr` methods on the struct wrappers in the winnt adapter (`DOMAIN_CONTROLLER_INFO` and its sibling structs) do not hand native code a usable pointer. They pin the managed helper object and then marshal the helper's fields over that object's own memory. For helpers with string fields this either fails outright or overwrites managed memory with a native layout. I want `getAddr` to return a stable address holding the helper's native representation, one that native code can read and that leaves the managed helper intact. The class documentation about the memory it hands out should match.

Today each `getAddr` pins `_helper_struct` the first time it is called, using `GCHandle.Alloc` with `GCHandleType.Pinned`. It takes `AddrOfPinnedObject()` as `_addr_of_struct_fld` and keeps the handle in `_gc_handle_fld`. On every call it then runs `Marshal.StructureToPtr(_helper_struct, _addr_of_struct_fld, false)` and returns that address. The comments describe this as deliberate: allocate once, reuse the address, rewrite it each call, never free it.

The flaw is that the pinned address points at the managed object's own storage, not at a buffer laid out for native code. `StructureToPtr` produces the marshaled layout, with strings turned into native pointers and BStr fields allocated. Writing that layout over the pinned object stomps its fields. If the helper holds references, those slots get overwritten with raw pointers. That is heap corruption waiting for the next GC.

It may not even get that far. The runtime refuses to pin objects that contain non-blittable data, and the BStr remarks on these fields suggest at least some helpers have string members. In that case `GCHandle.Alloc` probably throws on the first `getAddr`. A further problem is that the pin is never released, so the helper sits pinned for the object's lifetime.

What native code actually needs is a separate unmanaged block sized for the marshaled layout. So on first use I allocate `Marshal.AllocHGlobal(Marshal.SizeOf(_helper_struct))` and store it in `_addr_of_struct_fld`, keeping the existing zero check. I use `SizeOf` on the instance because it reports the marshaled size, not the managed one.

The rest of the contract stays as it is. The same address comes back on every call, and every call rewrites it from the helper's current fields. Passing `false` to `StructureToPtr` matters more now. The freshly allocated block is uninitialized, so asking it to free "old" string pointers on the first write would free garbage.

With no handle anymore, `_gc_handle_fld` has no purpose. I drop it from each nested class along with its attributes; it is `NonSerialized`, so serialized forms should not change. The comments that talk about pinning need rewording to say native memory.

The same pattern exists in the companion adapter source. Its copies of `getAddr` and the field need the same treatment. The class summary there says the type hands out addresses of pinned memory, and that wording should also become native memory. Any other struct wrapper generated in this style probably needs a look too. As before, nothing in these classes frees the block, so the memory's lifetime is unchanged from the pinned version.

A test should cover these points:
- Build a wrapper whose helper has at least one string field and call `getAddr`. It must not throw and must return a non-zero pointer.
- Call `getAddr` a second time. It must return the identical pointer.
- `Marshal.PtrToStructure` on that pointer should reproduce the helper's current values, including after a field changes and `getAddr` is called again.
- After `getAddr`, the managed helper's own fields must still read back unchanged.
- Run a forced GC and read them again, to catch anything left behind by the old overwrite.